The Vignette scene that backs the tutorial overlay has no filler object. Tests that load it therefore cannot exercise the overlay's rect-filling behaviour. The scene needs a filler whose pool already holds a fill rect it can copy, so those tests can run against a realistic setup.

The Vignette scene currently has three things. It has a camera. It has a canvas tied to that camera. It has a Vignette component whose canvas comes from its children and which gets two holes, Hole0 and Hole1, parented under it. The copies made for extra targets come from the second hole. There is no RectInverseFiller, so anything that expects the overlay to fill the space around its holes finds nothing to drive. I am adding a "Filler" object through the same Content<T> helper. It assigns fillRectPoolParent to the filler's own RectTransform and parents one "FillRect" object under it. That gives the filler a template to copy, just as the second hole serves as the template for hole copies. I rely on the filler's transform being a RectTransform, which is probably true because it sits under the canvas. That still needs a look in how Content builds its object. The comment on the scene should also describe the filler's pool.

A test should check a few things. The filler is found in the loaded scene. Its pool parent is its own transform. It starts with exactly one fill rect. When more fills are needed than the pool holds, it copies that rect instead of failing.